In the camera AI script, the field that stores the current rotate side is a float, but its name carries an "i" prefix that suggests an integer. This breaks the naming convention the rest of the class follows (fShakeTimer, fLastXRotation, fTargetRotation). Readers are misled about its type. The field's name should match its float type, with no change in behaviour.

The class marks floats with an "f" prefix: fLastXRotation, fShakeTimer, and the local fTargetRotation. The rotate-side field is declared as a float yet is called iCurRotateSide. It is assigned from _scrptPlayer.GetRotateSide() in two places, the spline-side update and OnContactNewBlock. It is also multiplied into fTargetRotation in the method that computes the target rotation. The "i" prefix makes it look like an integer, which could lead someone to treat it as a discrete value or to cast it.

I prefer renaming the field over changing its type to int. The multiplication into a float rotation, and the return type of GetRotateSide, which probably returns a float, both point to float being intended. I rename the field to fCurRotateSide and update the declaration, the multiply, and both assignments. The field is private, so no other file should reference it. I still need to check that nothing reaches it by name through reflection or serialization. It is a plain private float, so Unity should not serialize it, and no saved inspector data should be lost. A test only needs to confirm that the script compiles and the camera rolls the same as before.